When the agent is asked to load or restore from a backup time that matches no backup set (for example "0", which is before every set), it should not break. A bad load should leave the agent able to carry on, and a bad restore should come back as a report with a non-empty Error. Today a stray time can stop later commands from working.

In the restore path of SPackup, the Duplicati Interface is built against the backup target. Then ListSourceFolders and ListCurrentFiles are called with no guard around them. If the requested time matches no backup set, Duplicati probably throws from those calls. Nothing catches it, so the failure escapes instead of ending as a normal report. I plan to wrap that whole block in a try, so a failed lookup is logged and reported back with an Error. I don't want to pre-check the time against getbackupsets, because Duplicati's own lookup already decides what it can resolve. The per-file parse catch inside the loop stays as it is. The loadbackup handler probably needs the same kind of care, and I still need to look at it.

In FolderTests I plan two checks. The first sends loadbackup "0" before the real time and asserts that the normal load still produces saveloadedbackup with the right date, which shows the agent goes on after a bad load. The second, at the end of the restore test, sends restore "0" with the same entities and asserts that the next report's Error is not empty.